The lookup of records valid on a given date, which uses their EffectTime and ExpireTime columns (integers of the form yyyymmdd), gives wrong answers. A record that took effect last December is treated as not yet in effect in January, and expiry checks fail just as badly across month and year boundaries. Only records actually in force on the date should match. A zero year, month or day should keep its current meaning of "unspecified".

The method splits the requested date into year, month and day and builds two SQL fragments. wherestrA requires the effect year, month and day each to be less than or equal to the matching part of the date, all joined with "and". That compares the parts one by one instead of as a single date, so an effect date of 20231215 against 20240105 fails because 12 is not <= 1. wherestrB has the same fault with ">=". Its zero escapes also test EffectTime% … = 0 rather than ExpireTime, so an open-ended expiry is judged by the wrong column.

I'll rewrite both as ordered comparisons made of "or" branches. Either the year decides it, or the year matches and the month decides it, or both match and the day decides it. To keep zero as a wildcard, the "equal" tests use in(0, year) and in(0, month). The strict "less than" branches in wherestrA need a >0 guard so a zero year or month isn't counted as earlier. On the expiry side, a zero day counts as open. With this, EffectTime 0 means "always in effect" and ExpireTime 0 means "never expires." I'm not splitting into separate column filters because the per-part comparison is the bug.

Tests should pin down:
- effect and expiry dates that cross a year or month boundary
- the same-day bounds, inclusive on both ends
- an all-zero EffectTime and an all-zero ExpireTime
- a zero month or zero day in either column
- a record whose expiry is before the date, which must be excluded